The rich text creator has three problems. While the preview animates, making the preview lower can throw an exception on the next frame and stop the scrolling. Clearing the formatting after typing, without a preview drawn since, strips the previously previewed text rather than what is in the input box, so the new typing is lost. Every preview repaint and every image list item also leaves graphics objects behind for the finalizer, which wastes GDI handles over a long editing session. Scrolling should survive height changes, and clearing should act on the text as typed.

In the animation step, yOffset is decremented and the scroll bar follows with Value set to -yOffset, guarded only by a check that -yOffset is below Maximum. The comment already says an out-of-range Value throws. A lower preview height can raise the bar's Minimum, and then -yOffset can sit below it, so the assignment throws. I will guard both ends: only follow while -yOffset is at least Minimum and below Maximum, and let the text keep scrolling either way. Clamping the value would make the bar lie about the offset, and changing the offset would break the animation. Skipping the update matches how the upper bound is already handled.

In butClear_Click, the input box is refilled from richTextSaver.getTextUntagged(), which reads taggedText. That field probably only picks up the input box when a preview is drawn, so typing without a redraw makes clear act on stale text. Before untagging, I will copy textInput.Text into taggedText. This keeps the existing order, where the untagged text is taken before the font, image and colour lists are emptied. The tags must still index into the full lists at that point, so the copy has to come first, before any lists are cleared.

For the leaks, the preview paint creates a SolidBrush for the background, and I will dispose it after the fill. The border uses a fresh Pen, which I will replace with the shared Pens.Black; that one must not be disposed. The print bitmap gets disposed once it has been copied to the panel. In the list's draw-item handler, the Bitmap copy of is2.getBitmap() gets disposed after DrawImage.

A test should move the bar to Minimum and fire the scroll handler. It should then set resultHeight to 100, run one invokedScrolling frame, and assert that the bar's Value stays within range. It should also set textInput to tagged text, clear without previewing, and assert that the untagged typed text remains.